The game's story can only be tested partly. The dialogue window exists only when a test asks for it. The cutscene window, the outfit and UFO customizers, the literature (quest book) window, the tutorial message window and the players' quest log are never present. So the intro cutscene, a customizer opened from dialogue, the quest log opening the quest book, and the card game's first-time tutorial cannot run as the game runs them. These windows should be in place whenever a level is entered, just as the other level windows are, so tests can follow these flows end to end.

Today the harness builds the level's windows (ending with the blood corners) and each player's window collection, which holds the stats window and the fishing windows. The dialogue window is different: a public DialogueWindow() builds it when asked, and StoryTests.Talk calls it whenever cWindow_Dialogue.mSpecificClassInstance is null. The card-game windows and the weather manager follow the same on-request pattern. The Box helper in the story tests also drives cDialogueManager.updateManual_ and the window's updateManual2 by hand after each frame.

The on-request pattern stops working once the game, not the test, is what opens a window. The intro cutscene opens from a cSceneLoadEvent once the screen has faded in. A customizer opens from a character's dialogue. The quest log row opens the literature window, and the card game's first deck choice opens the super-message tutorial. In each case the game looks up the window's singleton at a moment the test does not control. So these windows have to exist before that moment, which means building them along with the other level windows. I also stop building the dialogue window on request, drop DialogueWindow(), and build it together with the other story windows. Talk then no longer needs its null check. I expect Box can shrink to plain frames, since the game state should run the dialogue itself, but I need to check that the dialogue really advances that way once the window is present from the start.

Each window needs the parts its code reads with no null check of its own; otherwise the test fails on a null reference inside game code. The cutscene window needs mContainer and mCanvasGroupFader. The literature window needs a close button and mContext_Book with mCloseButtonPosition. The super message needs mTextMain and its OK button's transform in mT_Button_OK. The dialogue window keeps the parts it already has: the Spine box, the blur, the text, and three choice buttons with labels. The customizers need more. They need a backdrop, because the slide-in measures it, plus close and submit buttons, a SkeletonGraphic, and one panel per equipment slot. Each panel needs its animator, three texts, three icons each with an m_ImageItem, left and right buttons, and its slot. The Flewfie customizer covers hat and body, and the UFO customizer covers the four ufo_ slots. I share one helper across both customizers rather than repeating the panel setup.

One edge case is that a panel's list of looks must not be empty. I give m_DataContainer an asset holding one empty entry as a blank look, so that paging and icon filling always have something to show.

The quest log belongs to each player's window collection. Player 2's collection is spawned from the same prefab, so I build it inside WindowCollection rather than in the level-wide setup. It needs a backdrop, close and page buttons, and a container with one row that has its text and a completion tick. One row is enough for a single active quest, but a test with more quests would need more rows. I update the comments that called other windows "in the current scene as the dialogue window is", since that reference no longer holds.

Tests should pin down the following. A new game's intro shows the first cutscene, sets Intro_ShownCutscene, pauses on PAUSECONDITION_GUI_CUTSCENEOPEN, hands over to the last cutscene, and fades out. A character's dialogue opens a customizer. The quest log row reads "Step 4" with its tick enabled, and clicking it opens the book at page 2 of 3; closing the book clears the literature pause. The card game's tutorial starts with "Let's play Fyued!" and OK pages through to its end, which clears PAUSECONDITION_SUPER_MESAGE. None of these flows should add anything to EngineHost.Exceptions.